In the mall's category popup, a sub-category that does not fit on the first row is wrapped onto the next row, but it never shows up. A category with several sub-categories, or one with a long name, such as a third sub-category of 卧室 called 儿童床书桌组合, therefore looks incomplete, and users cannot reach its products. Wrapped sub-categories should appear on the second row of the popup like the others. This should be covered by the mall test.

In `CategoryView_layer2`, the layout keeps a running `currentRowWidth`. When the next button would not fit, it resets the width, increments `currentLineIndex`, and parents the button under `lineboxs[currentLineIndex].m_children_root`. Nothing makes that row's game object active. The extra row boxes are probably inactive by default, so a wrapped button sits inside a hidden row. I'll activate the row box at the moment the layout moves onto it. Switching every row on up front would leave empty bordered rows for categories that don't wrap. The existing comment already warns that there must be enough row boxes and that running past the last one fails, and this fix leaves that limit unchanged. Rows stay active once they are used. If the popup is reused for a category with fewer sub-categories, a stale row might still show, so I still need to check how the rows are cleared between openings.

The test data has no category that wraps, so I'll let `OpenMall` take an optional action that runs after `StartWithoutFavouriteProducts` and before `App.Login`. The login request is what brings the categories, so the action must run before it. In the existing test, that action appends a wide sub-category to `categories[1]` in the server state. The test then asserts that `Popup + "Row1/SubCategory(Clone)/Text"` reads 儿童床书桌组合 next to the existing Row0 check for 衣柜. That probably relies on the screen dump listing only active objects, so it fails while the row stays hidden.